The army test battle has no coverage of how a match ends. The enemy house there is a bare placeholder with no health or wall, and every test enemy stands still. So nothing checks that knocking down the enemy house wins the game, or that enemies reaching the home house lose it. I want the test battle to carry a working enemy house with its wall and wall defence, and test enemies that can move. I also want one test for each outcome, so a regression in win or loss detection shows up before players hit it.

Right now the battle fixture creates "EnemyHouseObjects" at x=40 with only a name and the "EnemyHouse" tag. No house logic is attached, no collider, nothing to hit. The home house is already set up with a HouseObjectsController, a wallHealth of 100 and a static box body. The Enemy helper builds an enemy with EnemyHealth, a body and a sprite, but it never sets a speed, so every enemy just sits where it is placed. That suits the turret and bullet tests. It is useless for an enemy that has to walk into a house.

To fix the enemy side, I give the enemy house the same treatment as the home house. I attach EnemyHouseObjects through Wired, start enemyWallHealth at 100, and add a static box body. I also add a "WallAttack" trigger child carrying EnemyHouseWallAttack, because a house that defends its wall is part of what a player fights. I expose it on Battle as enemyHouse so tests can reach its wall objects and health. Building it in LoadBattle rather than in one test keeps every battle closer to the real scene. The cost is that older tests now have a live enemy house at x=40. Those tests work near the home side, so this is probably harmless, but I still need to look at them.

For moving enemies I add an optional speed to Enemy that defaults to 0, so existing callers keep their stationary targets. When an enemy is given a speed it also needs a rotationSpeed to turn toward its goal. I set that for every enemy, along with a drag of 5 on the body, so a fast mover settles instead of sliding past on momentum. The drag applies to all test enemies, including ones older tests push around. I need to confirm those still pass.

The new test starts with the enemy wall at 10 and the hero parked at x=36, close enough for the wall attack. After 0.1 seconds the hero's health should sit between 800 and 970, and the damage taken should be a whole multiple of 30. That pins the attack to discrete hits of a fixed size and caps how many land. The low wall health should also show weakWall in place of normalWall. Next I move the hero away so he cannot interfere, and send two fast Army2Normal units into the house. The "EnemyHouse" pref should drop to 0, both units should be destroyed on impact, and the wall should be hidden. GameOver should still be 0 at that moment, since the win comes only after the collapse plays out. After three more seconds, houseExplosion7 and the fourth smoke object should be active, with GameOver set to 1.

The home side gets a fresh battle with a HouseWall placed at (-12, 4) and the house wall health set to 30. A fast enemy starting at x=-7 should run into the house and be destroyed. That should take exactly 5 off the wall, and the slider should read 25. The weak wall and the health image should appear, and the "House" pref should stay at 1. A second enemy sent toward the HouseWall should then bring "House" to 0. Three seconds later houseExplosion7 should be showing and GameOver should equal 2, the loss value.

I keep both outcomes in one fact because they mirror each other and share the same setup. Each half calls Scene.Fresh, so neither leaks state into the other. Every wait on a condition goes through RunUntil with a three-second cap, so a broken collision fails the test quickly instead of hanging it.